After the toolbar is closed, its buttons still react to a click at the spot where they were shown. Also, the press on the toolbar's select button can start a stage on the level select if the mouse stays down over one. A closed toolbar should ignore clicks, and the level select should stay open until the player picks a stage.

The toolbar's `HandleInput` runs `Collide` on `selectButton`, `replayButton` and the rest whenever `input.IsCursorValid` holds. Hidden buttons keep their last positions, so a click there still hits them while the panel is closed. I'll also require `isVisible`, so the existing else branch that clears Hover runs when the panel is closed too. In the level select, only `level1` fires on a press-then-release edge. `level2` through `level6` fire on any frame where `LeftButton` is Pressed while hovering. So the same press that opened the screen can launch a stage under the cursor. I'll give every stage the `mouseLastFrame` release edge and leave Back as it is.

The test toggles the toolbar open, closed and open again with "b". It presses where the closed toolbar's button sat and asserts the top screen is still `Screen01`. Then it holds the opening press over the seventh stage, releases it there, and expects `Select_Level` on top. I still need to check that the seventh stage and the ones after it use the edge check. I also need to check how `mouseLastFrame` is set when the screen first appears, so that release does not count as a fresh click.